In single-ball matches, a ball on a shallow path can bounce off the side walls a couple of times, pass through the brick field, then bounce off the walls a couple more times. Today the game wrongly treats that ball as stalled and steps in, even though it is clearly still travelling across the board. It should be left alone so it plays out normally, for example falling out past the top paddle.

The simulation keeps a per-ball count of consecutive wall bounces. That count is probably the signal used to decide that a ball is stuck bouncing side to side and needs intervention. The brick collision path in `DataSessionSimulation` fetches the hit brick from `state.bricks[hitIndex]` and calls `ResolveBrickImpact`, but it never clears that streak. So bounces before and after a brick hit add up as if they were one uninterrupted run. A brick hit means the ball is making real progress, so the streak should start over at that point. I plan to reset the wall-hit streak right before `ResolveBrickImpact` in the brick-hit branch. Raising the threshold would only move the false positive somewhere else, and would slow down detection of balls that really are stuck. I still need to confirm that the reset is the same one used by the paddle paths, so all non-wall contacts behave the same way.

The test should reproduce the real scenario. I use a seeded single-ball match on the small board at 60 ticks, seed 2. The opening ball goes past the top paddle, which I hold off to the side, so the bottom player serves. I give a shallow swipe, then move the top paddle out of the way. The test asserts that the bottom player serves a second time within 1000 ticks, which means the ball exited at the top instead of being handled as stalled.